In the administrator form that builds the process tree, the local variables holding the per-process action queue control and log viewer control have names that don't match their types. They read like leftover abbreviations from something else, so a reader has to check the constructor call to know what each one is. Please rename them to short names that plainly reflect ActionQueueControl and LogViewerControl. Nothing about behaviour should change: same event wiring, same tags, same delete context menus. The goal is only to make this tree-building code easier to read and maintain.

The process-tree loop builds two nodes per process. For the queue node it creates an ActionQueueControl in a local called sicControl, subscribes RefreshActionList and RefreshProcessHasScheduledActions, sets ForProcessId, the process name and ProcessList, stores it as the node's Tag, and stores it again as the Tag of the "MENU_Delete" menu item wired to ActionQueue_Delete_Click. The log node follows the same pattern with a LogViewerControl in slsControl, wired to RefreshLogList and ExportLogList, with ProcessLog_Delete_Click on its delete item. The prefixes "sic" and "sls" don't match either type, and it is unclear what they stand for. That is the whole problem: the names mislead.

I'm going with aqControl and lvControl, which are the initials of the type names. They stay short like the current names and match the existing "xxControl" pattern, so the block keeps its shape. Names like actionQueueControl would also work but make these already long lines longer. Since these are locals inside the loop body, a rename can't reach outside it. I just need to change every use, including the object initializers on the MenuItem constructions, because the delete handlers probably read the control back from the menu item's Tag. The node Tag and menu Tag must still point to the same instance.

The handlers that react to these controls use the same kind of loose names. ActionControl_RefreshProcessHasScheduledActions looks up a process as uxdProcess, and the data-service version uses uxdService. I'll rename those to changedProcess and changedService in the same pass, so the naming cleanup is consistent without changing the lookups or the GET_…HasScheduledActions calls.

There is no new behaviour to test. The useful check is that the build succeeds and the tree still works as before: selecting a process queue node shows its ActionQueueControl, selecting a log node shows its LogViewerControl, and the delete menu item on each node still acts on the right control for that process. A quick manual pass with more than one process, in both single-node and multi-node layouts, covers the bIsMultiNode branches that follow.